In the menu screen, the checkbox field for the "Classic NPC Movement" option is named as if it were about an NPC "class" rather than "classic" movement. The name should match the setting it controls, so the code reads clearly and can be searched alongside Globals.ClassicNPCMovement.

The options screen builds a GemCheckBox at position (64, 448) whose Value comes from Globals.ClassicNPCMovement and whose Text is "Classic NPC Movement", then adds it to _controls. The field that holds it, however, is called _classNPCMovementCheckBox. That misreads as "class NPC movement" and hides it from anyone searching for "classic". It is a naming slip with no behavioural effect, but it sits next to correctly named siblings such as _goreCheckBox and will keep confusing readers.

I'm renaming the private field to _classicNPCMovementCheckBox in its declaration, at construction, and where it is added to _controls. Because the field is private, no other file should refer to it, though I'll still search the project for the old name before finishing. I'm leaving the checkbox's position, text, bound value and handler untouched, so nothing observable changes and no new test is needed. A build that compiles cleanly is the real check.